Several places in the configurator decide whether a frame is a "bit" frame by testing peTipoTrama against the bare literal 8 (written 8L, 8 or 0x08). One importer also adds a raw 8 to set that flag. The magic number hides what the check means and invites drift if the flag value ever changes. The wanted outcome is that every test and set of this frame-type bit refers to one named definition on the frame class, with no change in behaviour.

In this form, the bit-offset decision appears three times: when a variable node is saved, in the list-view update path, and in the loop that builds isBitOffsetType2. Each one checks that the owning CReteExt is isModbusLike() and that peTipoTrama ANDed with 8L is nonzero. Elsewhere the same bit is tested as & 8 or & 0x08, and one import routine sets it with peTipoTrama + 8 when the Modbus function name contains neither "_HR" nor "_IR". All of these mean the same thing, a bit-addressed frame. No symbol says so, so a reader has to lean on comments like "bit value 8 set in the frame type".

I plan to use a named BIT member of the TipoTrama enum on CExtDevice.CTramaExt. That keeps the meaning next to the type that owns peTipoTrama. Because peTipoTrama is compared as a long, I cast to (long) at each use. The results then stay exactly the same as with 8L. A helper method on CTramaExt would read better, but the sites differ a little in how they reach the frame through Parent chains. For now, changing only the constant keeps the edit mechanical and easy to review.

The value of the enum member must stay 8, or saved and imported configurations would read differently. That needs checking where TipoTrama is declared. The additive set in the importer still double-counts if the bit is already on. That is existing behaviour and this work does not touch it. A test should confirm that a Modbus-like network with a coil or discrete frame still shows "0" and byteoffs in the offset columns, and that holding/input register frames do not.